The attribute-selection form in BrariDor.Forms no longer builds against the current shared libraries and namespace layout. The enum member it checks for "no kind chosen" has a different name now. Its references to the MidaZa resource strings no longer resolve reliably. The call that turns a kind into its display text also breaks. The form should build again and behave as before: same warnings, same "Kind\name" category rows, and deletion still matching those rows.

Today the form does three things. It treats `AttributeType.Unknown` as "no kind selected" before checking a radio button. It reads `AttrNotFound_Str` and `Warning_Str` through `MidaZa.Properties.Resources`. It builds the "Kind\name" category text by calling `AttributeTypeToString()` as an extension on the dictionary key. The enum now probably has `Undefined` as its unset member, so I compare against that; the meaning of the check stays the same. The resource lookup is a partly qualified name written inside `namespace BrariDor.Forms`. With new code appearing under a `MidaZa.Forms` namespace and the settings code now importing `Solrovan.Sys`, that lookup probably becomes ambiguous or binds wrongly. The settings save path gets the same fix, so I anchor the lookup with `global::` rather than adding using aliases that could clash elsewhere. For the display text I call `Helper.AttributeTypeToString(kvp.Key)` as a plain static method. That avoids depending on whether an extension method of that name is in scope, or which one is; I still need to confirm the helper's exact signature.

The main trap is that the category text is the only link back to the map. The place that fills `categoriesList` and `CategoryDelete` must keep producing exactly the same "{0}\\{1}" string, so I change both together. A test should cover three things. A type other than `Undefined` selects its radio button. A missing attribute name raises the warning with the formatted name. Deleting a listed category removes the item from its kind's list while the emptied kind stays in the map.